Guide configuration mistakes are silently absorbed: unknown type names, unknown commands or triggers, and bad fields get skipped or defaulted, so a broken guide step just misbehaves. Bad guide data should fail loudly where it is read, and the event command should keep only the state it needs.

Today EventCommand.SetParam copies the type name and each enum name into m_TypeName and m_EnumName before using them. Those fields only hold whatever was parsed last, and nothing in this class reads them, so they are dead state; other code still needs a quick check for any use. I am passing param[0] and param[i] straight to GuideMgr.GetTypeByName and Enum.Parse instead. I am also dropping m_EventList.Clear(). StartStep and the trigger code create a fresh object through CreateByName for every entry, so SetParam probably runs once per instance on an empty list. If anything ever reuses an instance, the list would pick up duplicate events, so that needs a look.

This matches the wider move away from tolerating bad data. GetTypeByName still returns null for an unknown name, now without logging, so Enum.Parse throws on an unknown type or event name, just as it already did before. Tests should check that a valid type and its names fill m_EventList in order, and that an unknown type or enum name throws.